Pausing a race doesn't fully pause it. When ads are on, the game keeps running in slow motion behind the pause panel after the loading overlay goes away. When ads are unlocked, the loading overlay never goes away at all. Pause should freeze the game and show the pause panel, with the overlay only while an ad is showing. Resuming soon after pausing should still return to full speed.

Right now Pause turns loadingpannal on every time, then sets timeScale to 0. In the ADSUNLOCK == 0 branch it raises timeScale to 0.1 so the scaled Invoke of loadingfalse can fire after 0.12 seconds. loadingfalse only hides the panel, so the game stays at 0.1 speed while the pause panel is up. Outside that branch nothing ever hides the panel. I'll show the panel only inside the ad branch and have loadingfalse put timeScale back to 0 before hiding it. The 0.1 trick stays, because Invoke cannot advance at 0. Switching to unscaled waiting would mean a coroutine, which is more churn than this needs.

That creates a new hazard. If the player resumes before loadingfalse fires, it would freeze the resumed game, so Resume has to CancelInvoke("loadingfalse") first. The car pause script's DoSlow coroutine has a similar problem, and stopping it by name on Resume, Restart and MainMenu covers that. Tests should check that timeScale is 0 once the pause overlay clears, that a quick pause then resume ends at 1, and that the overlay stays off when ads are unlocked.